The comment in HasFrameCountGreaterThan points readers to "Line 42". That anchor breaks as soon as anything above it moves. The property-parsing helpers also name their out variable `num`, and that name says nothing about its role. These spots should read clearly and stay accurate when the file is edited. Behaviour must not change.

The comment in HasFrameCountGreaterThan explains how the recursions budget works. Each level uses one recursion, and zero inspects nothing. It then says a child list's count is still checked before recursing, but it refers to that check by a line number. Line numbers drift with every edit above them, so I'll describe the check itself as part of the loop. Then the comment stays true wherever the code sits. The facts the comment states stay as they are. The `recursions <= 0` early return and the argument check for negative count are not touched.

In GetPropLong and GetPropShort, the TryParse out variable becomes `parsed`, which says where the value came from. The logic stays identical: the props null check, the TryGetValue lookup, parsing, and returning null on failure. GetPropInt elsewhere gets the same rename, and a vague `r` in the SavedProfileTrace conversion becomes `savedTrace`. This is purely renaming, so the existing tests should pass unchanged. If there is no test yet that a non-numeric value returns null for each helper, that is the one worth pinning down.